The desktop sources refer to WPF controls through a mix of ad-hoc namespace aliases such as `WPF.`, `Ctl::` and `MInput.`, each file in its own style. This makes the UI code noisier and harder to read and review. The lock screen should name its controls the same plain way the rest of the desktop code does, with the same behaviour as today.

Right now `LockScreen` imports `System.Windows.Controls` under the alias `WPF`. It writes `WPF.TextBlock` for the error and mode labels, `WPF.Primitives.UniformGrid` for the keypad, and `WPF.StackPanel` for the main panel. `MainWindow` does the same thing with `Ctl::`, and the purchase scan smoke test writes `MInput` where it means `Keyboard`. Nothing is broken, but each file uses its own prefix. I want to drop these aliases and write plain type names throughout. Since `UniformGrid` sits in a sub-namespace, I'll import `System.Windows.Controls.Primitives` directly. The top of this file has no plain `System.Windows.Controls` import, so `TextBlock` and `StackPanel` must resolve some other way, probably through a project-wide import. I still need to confirm that before relying on it.

The main risk is ambiguity. `MainWindow` keeps `WpfButton` and `MediaBrush` aliases, which suggests some short names clash in this project. I'm keeping those and only removing aliases whose names resolve cleanly. The check is that the project builds with no ambiguous-reference errors, and that the lock screen still renders with the `LockBackdrop` automation id and its keypad, so existing UI automation keeps passing.